When the tractor/trailer list screen (ER140) closes on its error path, the main menu (ER120) hides itself and never comes back, so the user is left with no visible window. The menu should reappear however the list closes. The warning logged for a file with the wrong field count also names the wrong form ("新規検査等届出書") and should name "牽引車・被牽引車".

Today ER140_FormClosing calls ER120.Show() only inside the branch for a DialogResult other than Abort. That same branch also writes the end log and disposes the form. When the data folder check fails, the load code shows the error messages, sets DialogResult to Abort and exits. Because ER120 hid itself in btnTractor_Click before opening the list, nothing shows it again and the application is stranded. My fix is to keep the log and the Dispose inside the non-Abort branch and move ER120.Show() after that If, so it runs on both paths. I also reword the comments here and at the Abort assignment so they describe what Abort now skips.

Since an aborted ER140 does not dispose itself, ER120 needs to dispose it after ShowDialog. Otherwise the default instance is reused and the next click would not load the folder again. A test should open the list from ER120, go back, and check that ER120 is visible. It should also cover the missing-folder case. The W105L warning text is a separate copy-paste fix.